The generated grid-cell builders in the advanced admin controllers cast `item.Value` to the query result model type, such as `GetOperationsSupportInboxEnvelopeInfoByRequestUniqueIdentifierQueryResultSetModelGenerated`, every time they read a field. This happens in the lazy `ValueNode` getters, when the node identifier is built, and when `NodeId` is set. The cast is very long and repeated, which hides which field each line touches and makes the cell-binding code hard to review. The field reads should be plain `item.Value.Field` accesses. Behaviour must not change: the same values, the same node names and the same row binding.

Each cell builder today creates a span whose `ValueNode` lambda returns a field such as `InvalidatedByAmendment` or `AssessmentState`. The read is lazy, so the lambda reflects the row's state when the node is evaluated. After building the span, the builder checks that `item.HasValue` and that the field is non-null and `IsEnabled`. If so, it wraps the field in an `MVCViewElementNodeIdentifier`, sets the identifier's `Name` to the same format string as the span Id with `rowIdxIEListGrid`, and assigns it back to the field's `NodeId`. Every one of those field accesses goes through an explicit cast of `item.Value` to the generated result-set model type.

The cast is there only for the member access. The type of `item` is probably a nullable or optional wrapper whose `Value` is already typed as that same model. If so, the cast is an identity conversion and adds nothing but width. I still want to confirm the declared type of `item` in each builder before relying on this. If `Value` turns out to be a base type or `object`, removing the cast would stop the code compiling or resolve a different member. So the compiler is the first check.

I am removing the cast at the points where the field value is actually used: the `ValueNode` lambdas, the argument to the `MVCViewElementNodeIdentifier` constructor, and the `NodeId` assignment. In this pass I leave the `if` guards as they are. They are self-contained conditions, and the cast there does not change which object the body operates on. Whether to simplify them too still needs a look. One alternative would be to hoist `item.Value` into a typed local at the top of each builder. I am not doing that, because the `ValueNode` lambdas deliberately read `item.Value` when they are evaluated, and capturing an earlier snapshot could change that lazy behaviour if `item` is ever reassigned.

The node `Name` strings, for example `tdInvalidatedByAmendmentIE_spnSpnInvalidatedByAmendmentIE_{0}` and `tdAssessmentStateIE_spnSpnAssessmentStateIE_{0}`, stay exactly as they are. The comments stress that they must match the span Id format, or refreshes stop addressing the same cell. The `IsEnabled` and null checks are also unchanged, so a missing or disabled field still gets no identifier.

The same redundant cast pattern appears in sibling generated controllers: the proposal grid with `OwnerCompanyCode`, `CompanyName`, `State`, `OpportunityDossierUniqueIdentifier` and `SubmissionDateTime`, and the error-message search with `Title`, where `(item).Value.Title` would replace the cast form. Those files need the same treatment so the generated code stays consistent. The fully qualified `global::` casts there should simplify the same way, as long as `item.Value` has that static type. The identity-conversion assumption needs checking in each of those files too.

A test should pin down that behaviour is unchanged. For a row with an enabled field, the `ValueNode` getter should return the same field instance as before. The field's `NodeId` should be set to an identifier whose `Name` equals the span `Id` for that row index, for example suffix `_3` for row 3. For a row where the field is null or disabled, `NodeId` should remain unset. Beyond that, the main guard is a clean build of every touched controller.